The check for whether Windows reported usable RAM is currently written twice. `ClientMemory.Resolve` applies it when it decides to block launching. `ClientMemoryPlan` applies it again when it chooses its label and description. The two copies are kept in step only by a comment. If someone later changes what counts as a missing or bad reading in one place and not the other, the launcher could block a launch for one reason while showing the other message ("RAM too low" instead of "RAM unavailable"). I want this rule defined once so that the blocking decision and the displayed text always agree.

Right now `Resolve` treats a machine reading as unusable when `UsableMiB <= 0` or when `InstalledMiB < UsableMiB`. Usable RAM above installed RAM counts as a bad reading, the same as a missing one. In that case it returns a plan with zero limits and the "Windows could not report usable RAM" reason. `ClientMemoryPlan` has a private `Unreported` property holding the same expression. `Label` uses it to pick between "RAM unavailable" and "RAM too low". `Description` uses it to decide whether to show only the blocking reason or the installed/usable breakdown. The only thing tying the two copies together is the comment "The same readings that Resolve blocks as unreported."

The condition depends only on the two fields of `MachineMemory`, so I am moving it onto that record as a public `Unreported` property and deleting the private copy. `Resolve` will test `machine.Unreported`, and `Label` and `Description` will read `Machine.Unreported`. I considered making the plan's copy internal and having `Resolve` call it. That does not work, because `Resolve` needs the answer before any plan exists. Placing the rule on the data it describes fits better. The explanatory comment about usable exceeding installed goes with the property.

The boundaries stay exactly as they are. Zero or negative usable RAM counts as unreported. Usable equal to installed is fine, and usable one MiB over installed is unreported. Labels for the other blocked case and for the launchable plans do not change. A test should cover these boundaries on `MachineMemory.Unreported` directly. It should also check that a plan from `Resolve` for an unreported machine gets the "RAM unavailable" label and the reason text as its description. Any other callers that built this check themselves probably need a look so they can use the new property.